When a journal file from the day book's export is imported again, some tax divisions do not come back. The matching table for tax-division names skips everything between 課対仕返 (18) and 地消貨割 (32). So a line marked 共仕 (共通仕入, 21), or one of the 非対, 共 and import-tax divisions, loses its division. Every division the export can write should import back to the same code so the round trip keeps the data.

Today m_MatchingListTaxDiv maps each short label to its code through a MatchingElementTax entry. The entries jump from 課対仕返 at 18 straight to 地消貨割 at 32. A label for any code in between probably finds no match when it is read back, so an exported 共仕 line cannot return as 21. I will add entries for 非対仕 (19), 非対返 (20), 共仕 (21), 共仕返 (22), 輸課本 (23), 輸非本 (25), 輸共本 (27), 輸課税 (29), 輸非税 (30) and 輸共税 (31). They keep the list in code order and use the same third argument, 0, as their neighbours. The even codes 24, 26 and 28 stay out. I still need to check that those labels match, character for character, what the export and the display write. Otherwise the match fails anyway.

The table only handles divisions that have a label. Blank cells, such as 対象外 shown empty, are dealt with separately by setting the division from the account. The round-trip test should pin down that a 共通仕入 line comes back with 21 and its amounts. It should also check that the neighbouring 33 and a blank 対象外 side are still right, including the credit side.